The date validation before sending currently carries a Mono-only fallback that guesses date validity with DateTime.TryParse whenever ValidateText is not implemented. That path can disagree with the masked box's own validation. Validation should rely solely on the control's TypeValidationCompleted result, with one consistent behaviour.

Right now, before the checks, I call txtData.ValidateText() so that TypeValidationCompleted fires and IsDataDocumentoValid matches the current text. That call is wrapped in a catch for NotImplementedException. The catch exists for Mono's WinForms, where it parses txtData.Text with DateTime.TryParse and sets IsDataDocumentoValid directly. A parse of the raw masked text is not guaranteed to agree with how the MaskedTextBox validates against its ValidatingType, for example with prompt characters or literals in the text. So the same input can be judged differently on different runtimes. I take it the Mono fallback is no longer wanted, so I am keeping only the plain ValidateText call.

The cost is that on a runtime where ValidateText throws NotImplementedException, the exception now escapes into the surrounding try. Whatever handler that try has probably still needs checking so I know what the user sees. I am not touching the comment about gating on resultVerifica or the checks that follow. A test should pin down that an invalid or partially filled date leaves IsDataDocumentoValid false and that a valid date sets it true, both coming from the TypeValidationCompleted handler.